The punching design layer has no way to be built under the design layers container. Its siblings can be given a parent layer and the design filter. Punching boundaries need the same: their own layer, with visibility tied to the design filter's show-punching-boundaries setting. Otherwise they cannot be toggled like beams, plates and design points.

Today PunchingDesignLayer is an empty subclass of GraphicObjectLayer. The container needs to construct it as new PunchingDesignLayer(this, DesignFilter.Filter), the same way it builds the group, mesh and design point layers. So the class needs a constructor taking the parent layer and a DesignFilter. It should pass the base a display name, the filter, and the name of the filter property that governs visibility. I'll name the layer "Punching Design Layer" and use "ShowPunchingBoundaries" as the property. The base constructor probably resolves that property by name on the filter. So I still need to check that DesignFilter really exposes ShowPunchingBoundaries; a typo would quietly break the toggle.

The sibling constructors also subscribe a Filter_PropertyChanged handler. This class has no such handler, so I'll leave that out and rely on whatever the base class does with the named property. That keeps the class minimal, and a handler can be added later if punching visuals must react to other filter changes. The filter type lives in IXRARIX.ConcreteBending.Filters, so this file needs that using directive. A test should check that toggling ShowPunchingBoundaries on the design filter shows and hides this layer, and that the layer is registered under the design layers parent.